In AdManager, the field holding the active ad backend is named `manager`. A manager holding a "manager" is confusing, because the field actually holds an AdProvider (NullProvider, then IronSourceProvider). Rename it so the name says what it holds. In the main menu, the vague local `state` that decides whether to offer the ad boost should likewise get a name that states its meaning. Behaviour must not change.

AdManager keeps an AdProvider in a field called `manager`. It starts as a NullProvider and is replaced by an IronSourceProvider in Start, which then calls Start and, by hand, OnEnable on it. Unity's lifecycle calls, VRAvailable, the ShowVideo coroutine (volume muted, the provider's routine stepped through, volume set to 1, then GotReward checked) and the pause/resume handler all forward to that field. Reading `manager.ShowVideo()` inside AdManager makes it look as if the class calls itself or some other manager. That is misleading, so I'm renaming the field to `provider` at every use, including the `this.manager.GotReward` access. It's a private field, so nothing outside the class can depend on the name. I'm leaving the explicit OnEnable call in Start and its comment alone, because they explain why the real provider has to be enabled by hand.

In MainMenuPanel, the local `state` holds whether the boost should be offered: the time is zero, a rewarded video is available and the start tutorial is done. `state` is easy to confuse with `AdBoostTimeline.state` on the same line, so I'm renaming it to `offerBoost` in the declaration and both conditions. No logic changes here. A compile plus a quick check that the boost glow and timeline still play and stop as before is enough. There's no new behaviour for a test to pin down.